A migration creates a table whose columns include a nullable free-text `detail` column (varchar 256). The model has no such field. It does need to record who resolved a row, alongside `resolved_at_utc`. The migration should create a column for the resolving user's id instead, so the schema matches the entity and EF mapping and queries work.

The migration builds a table with `severity`, `opened_at_utc`, `resolved_at_utc`, a nullable `detail` string of up to 256 characters, `created_at_utc` and `deleted_at`. The entity probably carries a resolver identity next to the resolution timestamp and no `detail`. So a database built from this migration has a column nobody maps and lacks one the model expects. Several other migrations are also being realigned with their entities, such as the measurement and hop-geo tables and the `execute_after` column on `task`, so this looks like the same kind of drift.

I'll replace `detail` in place with `resolved_by_user_id`, keeping the same type, length and nullability. Nullable is right because unresolved rows have no resolver. I'm not adding a separate AddColumn migration. A user id stored as varchar(256) fits string identity keys, but I still need to check the entity's property type. The matching model snapshot and any Designer file probably need the same rename, or the next `migrations add` will produce a spurious diff. A test should apply the migrations to a fresh database and assert that `resolved_by_user_id` exists and `detail` does not. Ideally it also asserts that EF reports no pending model changes.